The pay check window has almost no test coverage. Only one test exists: it records a check and checks its net pay. Nothing confirms that these behave correctly:

- withholding for a married, monthly, salaried employee;
- Social Security stopping at the wage cap partway through a check;
- the three tiers of advance EIC;
- the refusal of a blank or duplicate check number;
- deletion only after the user confirms;
- year-to-date and company totals, including after picking a quarter or an earlier year.

These are the figures payroll users rely on. Each needs a test so a regression is caught before it reaches a pay check.

Today the test class has one scenario. It opens the window for an employee, records a check, and asserts a net of 484.36 and one row in Main's WagesBindingSource. The support module already has what I need to set up data directly: FreshStart, AddEmployee, AddCheck, OpenPayChecks, NewCheck, Query, Type and Answering. So most new scenarios can be written without touching the form. Each one seeds the database, opens the window and reads the labels the form formats, such as lblFed2, lblSS2, lblNet2, AEICTextBox and the YTD and company labels.

Two scenarios don't fit the helpers as they are. The duration and year buttons open dialogs where the user picks a radio button or a list item before pressing OK. Answering can only press a button or type into a text box, so I'll extend its answer syntax. Each "choice>" prefix is matched against radio-button text and list-box items in the window before the final answer is applied. That keeps every existing call working, because an answer without ">" splits into a single part. Separately, the check-number validation reports through a tooltip rather than a message box. ToolTip1 is a non-public property of the form, so I'll read it through reflection and assert on its ToolTipTitle. I'd rather do that than widen the form's API just for tests.

I also want Type to stop calling WriteValue on every binding. A user typing into a box doesn't push the value into the row straight away. Forcing it probably commits things like the check number before the form's own Record logic has run its checks. Setting Modified and Text is closer to real typing. I need to look at whether the existing net-pay test still passes without that push.

The figures come from the tables, and I'll write the arithmetic into comments so the expected values can be checked by hand. For married monthly, 48,000 / 12 = 4,000. Two allowances of 291.67 leave 3,416.66, and 129.60 plus 15% of the part over 1,963 gives 347.65. For the Social Security cap, earlier pay of 101,800 leaves 200 of the 500 check under 102,000, so SS should be 12.40 and Medicare 7.25 on the full 500. For weekly single AEIC, 10, 20 and 40 hours at 10 should land in each tier: 20.40, then 33.65, then 24.35 once pay goes past 303.

Edge cases worth pinning down:
- A zero-hour check must answer "Nothing to Calculate" and leave btnRecord disabled.
- A blank check number and a duplicate number must both be refused without adding a row. A fresh number must then succeed.
- Answering "No" to delete must keep both rows. "Yes" must show a prompt naming the employee and then remove exactly one row, both from the table and from Main's binding source.

For the totals, check dates have to be relative to the current year, since the form filters on it. One check from last year should count only after that year is picked. After picking "1st Quarter", the employee and company gross must drop to the February checks, and the 941 button should appear. Picking last year should show that year on the button and only its 700 in company gross.

Together these cover calculation, validation, deletion and reporting. That is the surface users depend on, and none of it is tested today.